The casing option used by our entries, editors and dialogs goes by several names for the same "no forced case" value (Default, Anything, Ignore), plus AllLower/AllUpper beside Lowercase/Uppercase. Callers should see one consistent set: Normal, Lowercase, Uppercase.

In this dialog fragment, the primary and secondary entries call SetInputFilters with their max length, CaseSensitivity.Ignore and monitoring set to false. Elsewhere the same "leave the text alone" idea is spelled Default, Anything or Ignore. The enum is being settled on Normal, Lowercase and Uppercase, and the Droid renderers, the converter and the filter extension are moving to those names too. Ignore has to become Normal here as well, probably or the fragment will not build. I am keeping the meaning. The existing Ignore member could be kept as an alias, but that would leave the inconsistency in place.

Because monitoring is false, SetInputFilters skips the case branch whatever casing it is given, so only the max-length filter applies. That stays true with Normal. A test should check that each entry still caps input at its configured length when it is above zero, and that no case filter is added. Other uses of the old member names still need a look.